The two in-place magnitude-squared paths in the RathMath vector code each copy the point count and data array into throwaway locals before calling the DSP routine. This adds noise without purpose. They should read directly, and behaviour must stay exactly the same.

Both the complex branch of the magnitude-squared method and the swap-halves variant do the same three-step dance. They compute a local N as this.Points times 2 and copy this.Data into a local array reference. Then they call RathCore.Dsp.Inplace_MagnitudeSquared or Inplace_MagnitudeSquared_SwapHalves with those locals and Offset. The locals are never touched again, so they only hide what is being passed. The comment already explains the factor of two. I can pass Data, Offset and Points * 2 straight into the calls. Because Data is an array reference, the in-place routine still writes into the same buffer.

The order of evaluation shifts, since Data and Offset are now read before Points, but the IsComplex = false that follows stays as it is. Nothing else needs to change. Existing tests on magnitude-squared output for complex vectors, with and without swapped halves and with a nonzero Offset, should keep passing unchanged. That output is the thing to pin down.